The path utilities are being consolidated under the `MeldeTia.Tools` namespace, and the helper that this code has called as `PathCombiner` is now reached as `PathHelper` in that namespace. The ESP-IDF project code that builds the flash argument string still calls `PathCombiner`, so it no longer matches the rest of the codebase. It needs to use the current helper while producing exactly the same flash arguments as today.

Today the ESP-IDF project builds its flash arguments from `flasherArgs.flash_files`. Each entry produces its key and, when the value is non-empty, the value joined onto the build directory with `PathCombiner.Combine`, after the build directory's backslashes are turned into forward slashes. Empty strings are dropped, the `write_flash_args` are appended, and the result is joined with spaces and handed to `EmbeddedVariableSet.Parse`. The kernel project, the target nodes and the CMake item nodes are all moving from `PathCombiner` to `PathHelper` in `MeldeTia.Tools`, so this file has to follow.

I'll add `using MeldeTia.Tools;` and switch the one call to `PathHelper.Combine`, leaving the argument expressions alone. The file already has `using static MeldeTia.Tools.DataExtensions`, but that brings in only static members, so the plain using is still needed. A global alias could keep the old name, but that would hide the rename instead of completing it.

I still need to check that `PathHelper.Combine` treats a forward-slash base the way the old helper did. The comment's example should stay true: build dir C:\b with ("0x1000", "bootloader.bin") gives "0x1000 C:/b/bootloader.bin". A test should pin that output, and also check that an empty value drops out of the string.